In the lot list, a lot that has a pending tow-now violation is placed only by the chosen sort order (nearest, farthest, name), so it can end up below lots that need nothing. Drivers want such lots pinned at the top in every sort order, with a count of their violations and how many are tow now, so urgent tows are not missed.

The only change in this file is a new test; the behaviour probably needs work in the lot list adapter or view model, and that code still needs a look. The existing tests already show the lot row format, for example "[0] Market Square Lot A | Market Square | 17.02 miles away", and the toggle button cycles sort modes with a "SHOWING …" banner such as "SHOWING FARTHEST". I want to add a single rule: any lot with a tow-now violation ranks ahead of the others, whichever mode is active. The normal ordering then applies within each group. I prefer that to adding a separate sort mode, because the toggle sequence users already know stays as it is.

The test assigns lots 2001 and 2003, logs in at Market Square, and stores an offline violation on lot 2001 through ViolationDataModel.InsertOfflineViolation, the same path the violation form uses, with IsTowNow set. In nearest order, Bayview North Lot at 17.02 miles must come before Market Square Lot A at 0 feet. Its row must contain "| 1 violation (1 tow now)". After three toggles, in "SHOWING NAME (Z-A)", it must still be first. Counting from the local store means the count shows up before the violation syncs. The singular "violation" wording for a count of one is part of what the test pins down.